The generated model table classes spell every small numeric literal with an explicit cast: system type ids and index types as (byte)56, (byte)2, lengths as (short)4. This happens in every column and index definition, across many versioned model folders. The casts add nothing the compiler doesn't already infer, and they make the definitions harder to scan and to compare between versions. The literals should be written plainly. The model must describe exactly the same columns, types, lengths and indexes as before, and comparing it against a live database must give the same results.

Today each table constructor adds its columns with object initializers such as SystemTypeId = (byte)175, MaxLength = (short)1, and its indexes with IndexType = (byte)2 or (byte)1. In this table the values are 175 for the one-byte char flag EDITA_APROPIACION, 56 with length 4 for the integer id columns, and 60 with length 8 for the money column PORC_APROPIACION. The casts appear on every line, in this table and in its siblings in other model versions, such as AUXILIAR_ASIENTO_IV, _GV and _CP. They are pure noise: the numbers are what a reader needs to check against the database catalog, and the casts bury them.

The casts are redundant because C# implicitly converts a constant int expression to byte or short when the value fits. SystemTypeId and IndexType are probably byte properties and MaxLength probably short, so 175, 56, 60, 2 and 1 all fit a byte and 8, 4 and 1 fit a short. Dropping the casts therefore produces the same constants in the compiled initializers and changes no behaviour. I'm applying the same edit to every generated table rather than adding a helper or changing the property types, since that would alter the model's public shape for a purely cosmetic goal.

There are a few edge cases to confirm. If any of these properties were declared as object or some other wider type, removing the cast would change the stored value from a boxed byte to a boxed int. Equality checks against values read from the catalog could then quietly stop matching. The property declarations on ModelColumn and ModelIndex still need a look to rule that out. If a property were sbyte, 175 would no longer compile, which would at least fail loudly. Nullable byte or short properties are fine, because the constant conversion composes with the nullable conversion. I'm leaving the comments and everything else in the initializers untouched: column names, IsNullable flags, index names, uniqueness and primary-key flags, and column lists, including the differing key order in the GV variant.

Beyond the table files, whatever emits these classes probably writes the casts in its template. If so, it has to change as well, or the next regeneration will bring them back. That template still needs locating.

For testing, the build succeeding across all model versions is the first check. I'd also want a test that pins the values: for a sample table, assert that SystemTypeId, MaxLength and IndexType hold the expected numbers with their declared types. The schema comparison against a reference database should report no differences it did not report before, which shows that nothing the doctor compares has shifted.